On the Kommissionierung page, the height limit passed on to later expanders still includes the content of the lagerplatz expander above them. The artikel expander can therefore be sized too tall and overflow the screen. Each expander should reduce the space left for the ones below it.

SetMaxContentHeight caps an expander's MaxContentHeight and then returns maxDisplayHeight as the limit for all later expanders. By its own comment, that value has only this expander's header and padding subtracted. The capped content height stays in it. The existing comment gives the numbers: 800 minus a 40 header and 10 padding leaves 750, and 750 is passed on even though the content is capped at 320. The artikel expander that comes next is told it has room the LagerPlatzLayout content already uses.

The fix belongs in the return of SetMaxContentHeight, so it should return maxDisplayHeight minus expander.MaxContentHeight. Subtracting at the call site would leave the helper's contract wrong for any other caller. The PositionExpander call ignores the return value, so its behaviour stays as it is. I'll update the comment example so it gives 430.

One open question: if the result can go negative, the artikel expander needs a look. A test should check the 800/40/10/320 case and confirm that 430 reaches the artikel expander.